The UserInfo class has spelling mistakes in its identifiers. The public constant for the first-session-time key is spelled FIRT_SESSION_TIME, although the string value it holds is already spelled correctly. Two daily-reward properties name a local variable milisecondsIn24. These typos make the code harder to search and read. The misspelled constant is also part of the public surface that other code references. I want the names corrected, and the behaviour and the stored key value must stay the same.

UserInfo exposes a public const named FIRT_SESSION_TIME whose value is the string "FIRST_SESSION_TIME". Only the C# identifier is misspelled. The value used as a storage or lookup key is already correct, so renaming the identifier to FIRST_SESSION_TIME and leaving the string alone keeps any persisted data compatible. That is the main constraint. I don't want to touch the literal, because changing it would orphan previously saved values.

Since the constant is public, I probably can't rename it in isolation. Every reference to UserInfo.FIRT_SESSION_TIME elsewhere in the project needs updating, or the build breaks. I still need to search for callers. I'm choosing a straight rename over keeping an obsolete alias. The alias would preserve the typo in the API, and this is all in-project code, so updating call sites is simple.

The two daily-reward getters each compute timeFromFirstDaily, divide it by a local holding TimeUtils.HoursToMilliseconds(24), and add one. Both currently call that local milisecondsIn24. I'll rename it to millisecondsInDay in both places. That fixes the spelling and says what the value means. The arithmetic, the cast to int, and the comparison against statsInfo.lastRedeemedDailyReward + 1 all stay exactly as they are. I'm not pulling the duplicated computation into a helper here, to keep this a pure naming cleanup. No new tests are really needed. A compile check plus a test asserting the constant's value is still "FIRST_SESSION_TIME" would pin down the one thing that matters.